Several exam items wrongly penalise "stopping midway". If the car stops, moves off briefly, then stops again within about a second, the second stop is timed from the first stop's start instead of its own. A car moving diagonally, with sideways and forward speed together, is sometimes treated as stopped. The fixed-point parking item also flags a loose handbrake in that case. Separately, leaving the game area and quickly coming back can leave the out-of-area panel on screen. Fair scoring needs all of these fixed.

The curve driving, right-angle turn, fixed-point stop and reverse parking scripts each track how long the car has been stationary and report "中途停车" once a stop lasts long enough. The existing test already expects "中途停车，扣5分。" for reverse parking when a long stop is followed by a brief move and another stop. In the scenario where the car stops for 0.5s, moves for 0.1s, then stops for 2.9s, no item should report anything. The stop timer probably is not reset when movement lasts under a second, so the two stops add up. I want each new stop to count from its own start. I also want that short movement not to throw away an ongoing stop that really should be penalised, because the existing reverse parking case must keep its 5-point deduction.

The diagonal case, a velocity of 3 sideways and -3 forward, suggests that "stopped" is decided from a single velocity axis rather than the overall speed. That is probably the same check that DingDianTingChe2 uses when it decides the car has stopped in StopArea and then checks the handbrake. I need to find every place that tests for being stopped, including the one in DingDianTingChe2, and make them use the speed magnitude so they stay consistent.

For BeyondGameArea, the sequence is: enter, wait 0.5s, exit, wait 0.1s, re-enter, wait 9.5s. After that the panel must be at OffScreen. Some pending countdown or coroutine started on exit probably still fires after the car comes back. The exit timer has to be cancelled on re-entry. The tests should pin these exact drive scripts and expect empty text from the exam items and the panel at OffScreen.